The label control no longer matches the component model it relies on. A component's visibility, its "is a label" state and its named attributes are now reached through different members. The control still reads the old ones in two places: when it collects connector designations for the label list, and when it decides which IDs must not be shown as relative. It needs to use the current members and keep exactly the same behaviour. Visible, non-label connector designations and grafcet "labelN" texts must still be offered, and those items must still be kept non-relative.

Today the control filters connectors with `!component.invisible_comp && !component.is_a_label`. It reads a grafcet's "label1", "label2" and so on through `item_container.Item(...)`, looping `d` from 1 to `NumCpt()`. The same checks come back in the block that fills `leave_relative`: connectors with a non-null `_f2b00_` that sit on a visible, non-label component, and not-copied grafcets with a non-empty label1 or label2. The component model now exposes visibility as `GraphProps.visible` and the label check as `_f2a39_`. Its attribute lookup is `_f2650_(name)`. Nearby code that groups cables and handles frame text boxes is moving to the same kind of members, so this is a migration and not a change in logic. I'll keep every condition the same shape. I'll swap the negated `invisible_comp` for a positive `GraphProps.visible` and `is_a_label` for `_f2a39_`. The names are unclear, so I still need to confirm that `_f2a39_` really means "is a label" and that `_f2650_` returns null or empty for a missing attribute, as `Item` did. `string.IsNullOrEmpty` handles either case.

One new risk is that `GraphProps` could be null for some connector's component, which the old flag never touched. That probably needs a look in the component model. A test should cover four cases. A connector on an invisible component and one on a label component both add nothing. A visible connector's designation is added. A grafcet with label1 and label2 yields both combo items, and its ID lands in `leave_relative`.